When the message viewer dialog is asked for a page that cannot be loaded, the failure is hidden. A bad index does nothing at all, and an unreadable file only shows a generic "could not read" message box. Failures should surface as real exceptions, so callers and automated tests can see them.

Right now Hyouji returns quietly when Messg is Nothing or when i is outside 0 to UBound(Messg). It also wraps the Shift_JIS read in a Try that catches every exception, shows MsgBox, and exits. So a wrong index from a caller, or a missing or locked file, leaves the dialog on its old page with no trace of the cause. The modal box also stalls any unattended test run. I am dropping both the guard and the catch. Messg(i) then throws naturally for a bad index, and StreamReader throws for a bad path. Because the exception happens before Ichi and the Button1/Button2 enabled state are set, a failed load still leaves the position and buttons as they were.

The callers that compute i still need a look, probably the previous and next button handlers and the initial display. They should stay within bounds, since nothing here protects them anymore. A test should check that a missing file raises an exception and does not open a message box, and that Ichi is unchanged afterwards. It should also check that a valid index still prefixes the text with vbNewLine and toggles the buttons at both ends.